The comments around the timeout handling in the file provider enumerator and item code name timeout handlers that do not exist. They say ChangesTimeout finishes the observer when enumerating changes, that ItemsTimeout does so when listing a folder, and that FilenameTimeout supplies the name for the Filename property. Anyone tracing what happens when a lookup stalls goes looking for those names and finds nothing. The comments should name the callbacks that are actually handed to timeoutAsync, so the timeout behaviour can be followed straight from the comment.

In the change-enumeration path, the code builds onTimeout as a FinishEnumeratingAction wrapping the observer. It passes that to ServiceHelper.timeoutAsync with a 5000 ms limit, around a delayed CacheExistenceCheck, and then starts the async. EnumerateItems calls the same helper with 25000 ms, passing a new EnumerationCompletion(observer) alongside the EnumerateItemsAsyncStarter. The comments above these calls describe the timing correctly, but they credit ChangesTimeout and ItemsTimeout with finishing the observer, and neither name appears in the code. The Filename property's summary has the same mismatch with FilenameTimeout. That code passes a different callback, and I'll confirm it is ErrorStringFunc before writing that in.

The fix is to reword the comments so each one names the object really passed as the timeout callback: FinishEnumeratingAction for changes, EnumerationCompletion for items, and ErrorStringFunc for the filename. I could rename the classes to match the comments instead, but that touches generated F# closure types and every reference to them, for no behavioural gain. The comments are the cheaper and safer thing to correct. I'm keeping the rest of each sentence as it is: the 5000 ms and 25000 ms figures, the point that the observer is always completed, and the note that listing a folder gets far longer than changes.

No behaviour changes, so there is nothing new for a test to pin down. Existing tests around observers finishing on timeout should still pass untouched. The one remaining thing to do is search for any other comments or docs that still mention the old Timeout names.